When a buy popup is opened a second time, it still runs the purchase callbacks from earlier openings, so one tap can buy or charge for the wrong thing or for several things. Reopening can also leave a price button hidden from an earlier free offer. Each opening should show only its own buttons and run only its own callback.

Today Init chains the callbacks with +=, so onBuyWithReal and onBuyWithIngame keep every handler passed in over the popup's life. A comment even warns about this. The popup is probably reused from a screens manager rather than rebuilt, so the second offer's Buy button also fires the first offer's purchase. Init also switches the price buttons off in some branches but never back on: after a free offer has hidden realButton or ingameButton, a later paid offer would not show it again. The fix is to assign the callbacks with = and to call SetActive(true) on the price button in its paid branch. I prefer this to clearing the delegates in a close handler, because then Init alone sets the whole state.

In the free case, where both amounts are 0, it now also assigns onBuyWithIngame. It takes over the handler given for this offer. The else branches that stay in place still switch freeButton off, and the lines shown do not touch the other callback when an amount is 0, so that path still needs a look. A test should open the popup twice with different handlers and check that only the second one runs. It should also open a free offer and then a paid one and check that the price button shows.